The Job 7 battle test enters level 1101 from the world map and exercises buff drops, skills, the potion and the king's loot. It never checks that the battle screen shows the level 1 Warrior's HP and MP from the job table (300/300 and 50/50). A wrong or missing starting value would therefore go unnoticed. The test should assert these labels on entry to the battle.

Right now the test clicks through MapButton, Level_1101 and QuickEnterBtn. It waits until the game is in EGameState.Play with two monsters and an AttackButton, asserts the GamePolicyPVE policy, and moves straight on to "gm buffdrop". Nothing on the screen ties the hero's starting stats to the job table. The header comment lists what the job covers, and HP/MP is not in it. I want the first thing checked after entry to be the labels: m_HpLabel reading 300/300 and m_MpLabel reading 50/50, the level 1 Warrior's values from Job_mobile.

I use g.WaitFor on g.Show() text and not a one-shot assert. The labels may be filled a frame or more after the other readiness conditions hold. Waiting matches how the rest of the test reads UI text. The trailing newline in each match keeps something like 300/3000 from passing. The check has to come before the buff drops and the goblins' hits, since those can change HP and MP. That is why it sits right after the policy assertion. I also update the header comment so the job's description names the HP and MP check.